The GNSS base-correction page no longer builds. The GNSS unit's call for listing all radio frequencies now hands back the channel range as output values instead of taking it in and possibly changing it. The page should still list frequencies over whatever channel range the unit reports, including after it retries while the unit is still fetching.

Right now the view model sets a default channel range: the comment gives it as 1 to 4, and channelMax starts at 4. It passes channelMin and channelMax by ref to GetAllRadioFrequencies, inside Task.Run, once up front and again in the retry loop. The comment says that loop allows at most three calls, one second apart, while the unit reports it is still fetching. The unit's method probably declares these parameters as out now, so both ref call sites fail to compile. I switch both to out. I keep the locals and their initial values so the loops further down still have definite values, and I reword the comment: the unit sets the range, and the defaults only stand for 1 to 4 until it answers.

Under out, the unit must assign both values on every call. Each retry therefore overwrites the range, and the last call wins, just as the last frequency list does. Passing captured locals as out inside the lambda is fine. A test should stub the unit to return a range other than 1 to 4 and check that the loops use it. It should also check that a unit still fetching gets at most three calls, and that the final list and range are the ones used.